The AssignmentQueryType enum has grown a pile of legacy, caller-specific values (ASSIGNMENTS, AssignmentsOnly, Everyday, ShiftPlanning, ShiftPublish, and others) on top of the three kinds of query that actually exist: calculated, explicit and authorized assignments. This makes it unclear what each call site really asks for, and the data layer only knows how to handle the three real kinds. The enum should be cut back to just those three, and every caller should use the value that matches what it needs. This includes the person service, which loads a user's explicit position assignments.

In this person service, two places build the list of a user's position assignments. They call ListAllUserAssignedPositionsAsMiniCargos with AssignmentQueryType.AssignmentsOnly and map each result to a PositionAssignment carrying PositionId and ReadOnly. Both places sit alongside the loading of department assignments and unwanted positions for the same user. That means they want the rows explicitly assigned to the user, not the calculated or permission-derived set. The legacy value AssignmentsOnly is being dropped from the enum, so these calls will stop compiling. I have to choose the surviving value that matches their intent.

ExplicitAssignments is the right choice. The assignments service already saves assignment edits by reading the original and updated assignments as explicit ones. The data access comment says ExplicitAssignments names a plain table that the caller filters by user. That fits a per-user setup that sits next to unwanted positions and is later written back. CalculatedAssignments would pull in derived positions, which would leak into a user setup that is supposed to reflect explicit choices. AuthorizedAssignments answers a different question entirely. I am not keeping a numeric alias or an obsolete value, because the goal is that only three values exist. How AssignmentsOnly was resolved inside the data layer still needs a look, to confirm the results match. The remaining values stay at 0, 1 and 2, so anything that persisted the old higher numbers would also need checking.

Both call sites in this file need the same swap, and every other caller across the solution needs mapping as well. The shift planning, shift publishing and work schedule callers, and the holiday transfer caller, move to CalculatedAssignments. The manager cache callers move to ExplicitAssignments and AuthorizedAssignments. A test should pin down that for a user with both explicit and calculated positions, the person service returns only the explicit ones, with ReadOnly preserved. It should also check that an unknown enum value still throws when the table name is chosen.